The test suites only run on one developer's machine. The Excel test fixture, like others, hard-codes a test-data root under a personal user folder. Tests should find their data relative to the build output so they run anywhere. Tests that write files must not change the checked-in originals. Expensive setup such as starting Excel and configuring logging should happen once per run, not before every test.

Right now the Excel namespace's SetUpFixture sets TestRoot to a hard-coded "C:/Users/jdoe/..." path. The UI Tests class has its own absolute path under a different user's folder, so the two roots don't even agree. The SetUpFixture also marks SetupAll and TearDownAll with [SetUp]/[TearDown]. Its own comment says this is meant to run once before any fixture in the namespace. In newer NUnit a SetUpFixture needs [OneTimeSetUp]/[OneTimeTearDown] for that, so I'll switch the attributes. The Excel instance is then created and quit once per run, as intended.

For the root, I'd rather not invent a second copy mechanism. UI.Tests.TestRoot is becoming a per-run temp copy of the "share" data beside the test assembly. I'll point this TestRoot at it, and tests that write then touch only the copy. The other fixtures that used Tests.TestRoot need the same repointing. A test should confirm AppTestPath resolves under the temp root and that Excel starts once.